The frame compositor still registers the image renderer under the old Animation layer kind. Layers of that kind are now called Video, so they need to be drawn by the shared image renderer under that name, and the dispose note should say the same.

Today the constructor of FrameCompositor maps LayerKind.Image and LayerKind.Animation to one ImageRenderer instance. The layer kind is being renamed to Video elsewhere, probably in the model enum. After the rename the Animation entry has to become LayerKind.Video, or Video layers won't find a renderer. The Dispose comment says Image/Animation share an instance. That comment is what explains the Distinct call that stops a double dispose, so it changes to Image/Video. The Distinct logic itself stays the same.

I keep the single shared ImageRenderer and don't create a second one for Video. That matches how Text and Lyrics already share textRenderer, and sharing still needs the Distinct guard. I still need to check for other code that uses LayerKind.Animation, such as serialization or UI code. A test should confirm that a Video layer resolves to the image renderer and that Dispose runs once per distinct renderer.